The shared app resources (configuration manager and related services) are moving from a namespace import to a single AppResources entry point in Gardezo.UnifyShared. The channels configuration dialog must keep restoring and saving its position through that entry point so saved window placement still works.

Today this dialog imports the Gardezo.UnifyShared.AppResources namespace and calls ConfigurationManager unqualified. It applies ChannelsConfigurationDialogInfo from AppState in the constructor, before attaching DialogInfoManager, and writes the updated info back in OnDialogInfoChanged. AppResources is probably becoming a type reached through the existing Gardezo.UnifyShared import. If so, the old namespace import no longer resolves, and neither does the bare ConfigurationManager name. I could add a using static directive instead, but writing AppResources.ConfigurationManager at each call site makes it clear which shared object owns the state. It is also the form the other dialogs are taking.

The order stays the same: apply the saved info first, then attach the manager, so the initial placement is not saved back as a change. The same edit is needed in every dialog that uses ConfigurationManager, MainThreadDispatcher or FileViewer, and I still need to look for any remaining uses elsewhere. A test should check two things: the project builds, and moving or resizing this dialog still updates ChannelsConfigurationDialogInfo.